The document-unlock list (MoKhoaCT) filters by the user's working month and year instead of the accounting month and year chosen in the report conditions. When those differ, the list shows documents from the wrong period. It should follow the selected accounting period, as the other reports already do.

In this query the command is built through FDW_SQL with rptCondition.ThangKT_FDW, and ngaybd and ngaykt are bound from NgayBD and NgayKT. But the "thangkt" and "namkt" parameters are filled from ThangLV and NamLV, the working month and year. A comment even notes that this differs from the other reports. So the table chosen for the accounting month and the month filter can disagree. Whenever the working month is not the selected accounting month, the single-month filter returns the wrong rows or none. The fix is to bind ThangKT and NamKT, matching the parameter names, and to drop the misleading comment. I'm leaving AddParamsThangKT(cmd) as it is.

A test should set ThangLV to a value different from the accounting month, here "12", and still expect MoKhoaCT to return exactly the one expected document, with "dain" false. That pins the filter to the accounting period. I should also check whether other adapter methods pass ThangLV into "thangkt" the same way. That needs a look, but it is outside this fix.